The helper that clicks a DotNetBar toolbar, menu or navigation item is copied into several test classes (UserTests, InvoiceTests, ItemTests, ItemGroupTests, LogTests), and other test classes reach into one of those copies. There should be one shared version that every test can call directly.

Right now SessionTests clicks File ▸ Logout and File ▸ New Company through UserTests.Press. That method reads the non-public StripItem field of a BaseItem by reflection and calls PerformClick on it. The same body is repeated as Private in ItemTests, ItemGroupTests and LogTests, and as Friend in InvoiceTests. So SessionTests, CompanyTests, BackupTests and LicenceTests depend on UserTests only for this click, and ReportTests depends on InvoiceTests for this click as well as for Modal. If the DotNetBar field lookup ever needs changing, it would have to change in five places.

I'll keep a single Press in a shared helper that every test class can call without qualification, probably a module. Then I'll delete the five copies and change the callers in SessionTests and the other classes to call Press on its own. The behaviour stays the same, so the existing tests are the check: LogOut still has to bring up the login panel, and New Company still has to post the dialog. The build also has to show that no UserTests.Press or InvoiceTests.Press references are left.